In the parameter forms (güvenirlik durumu, hatırlatma türü, gelir/gider türü and tutar cinsi), if I click Yeni or Düzenle, type a name and then click another row in the list before pressing Kaydet, the text I typed is replaced by that row's values. Kaydet then saves the wrong thing or overwrites another record. While adding or editing, moving the focus in the grid or tree should leave what I typed alone until I press Kaydet or Vazgeç, and Kaydet should save exactly what I typed.

Each of these forms reloads the editor fields from the focused row whenever that row changes. The three grid forms do this in gv_FocusedRowChanged, and the tree-based form does it in treeListe_FocusedNodeChanged. Each handler calls KayitGoster with no conditions. So in add or edit mode, clicking another row overwrites the text box with that row's data. The typed name is lost, and Kaydet saves whatever is now on screen.

The forms already show whether they are in add or edit mode: btnKaydet is enabled only then. I will guard the KayitGoster call with that state instead of adding a new mode flag that would have to be kept in sync with the buttons. Browsing still refreshes as before. Kaydet and Vazgeç probably reload or reset the fields themselves, but I still need to check that they do, so the display doesn't stay stale after leaving the mode. Another option is to cancel or block the focus change, but that makes the list feel stuck. Letting focus move while the fields stay put is the lighter choice.

The same edit goes into all four forms. The test should run one theory across all of them. In the tutar cinsi form the box is txtTutarcinsadi and focus moves through the tree, while the others use grid selection. The test should save Ad1, start a new record as Ad2, focus Ad1, and save. Then it should edit Ad2 into Ad3, focus Ad1 again, and save. The table should end up with Ad1 and Ad3, and Ad1 should not be overwritten.